The chart-of-accounts printouts run from the KA01 panel have no tests. These are the report items F1RBKA01DRU1, DRU2, DRU3 and DRU5. Nothing checks that they run without error dialogs. Nothing checks that they list the right accounts with their flags, analytics and analytic codes in the right order, either. I want tests that set up a small chart of accounts and confirm each printout's detail lines. That covers all accounts for DRU1, DRU3 and DRU5, and only the current account for DRU2. A regression in these reports would then be caught before users see wrong printouts.

The test class already covers other report items. It logs in, opens a panel, runs a report item through EdenPanels.RunReportItem and compares filtered output lines taken from the printer with the Lines helper. The KA01 chart-of-accounts reports have no such coverage, so I need a fixture and one test per report.

The fixture should build a chart small enough to state every expected line by hand, while still exercising analytics. I choose year 2097 and books 0 so it cannot collide with real data. I delete any leftover ks_plan_kont rows for 2097 first, so reruns start clean. I then insert an analytic "KONTR" with code length 3 in sl_anal. Its two sl_subanal codes go in deliberately out of order, '002' Beta before '001' Alfa, which proves the reports sort codes rather than follow insertion order. There are two accounts. Cash '100' has no structure. Receivables '201' is foreign-currency, N/K, control 7, and gets a ks_struk_kont row with the analytic at position 1 and prefix 'K'. I open the panel via F1AlgorTests.OpenPanel("MMF1KA01", "KA01") and select the '201' row, because DRU2 prints only the current account. Selecting the row in the shared helper costs the other tests nothing. Each test logs in with its own login, probably because report permissions are tied to the user.

The reports differ, and each assertion has to show how. DRU1 prints every account with its flags, then the analytic as a placeholder of x's as long as the code, then the codes in order. DRU5 reads from the structure itself, so its codes carry the structure's prefix, "K:001". DRU3 prints the analytic by name and length, "KONTR" with 3 in the last column, and no codes. DRU2 repeats DRU1's layout but only for account 201. Comparing full detail lines pins down the flag rendering as N/T, the empty columns for the cash account, and where the control value sits.

Output filtering follows the existing pattern. I take the lines for the report prefix with "p0" and strip the first ten characters of the record header. I keep only p03 (analytic and code rows) and p04 (account rows), which drops header and footer records that likely contain dates or user names. The exact substring offset of 10 assumes the report-name prefix shape is the same for all four. That holds since "BKA01DRUn;" is ten characters.

Edge cases I rely on are the account without any structure and the unsorted insertion order of the codes. The fixture inserts the analytic without a prior cleanup by year. Leftover sl_anal rows from earlier runs could then give duplicates, depending on how the reports join. That still needs a look at how the host resets the database between tests. Each test also asserts that EdenHost.Dialogs is empty, so a report that errors out through a message box fails with the dialog text rather than with a confusing line mismatch.

Finally I dispose printer.MyForm, as the neighbouring tests do, so forms do not pile up across the run. No production code needs changing. The work is only these four facts and the shared OpenChart helper inside the existing test class.